The serial protocol class for the Crown scanner has misspelled identifiers. The struct returned by the frame reader is spelled "Recive" instead of "Receive". The helper that sends a one-byte ACK/NACK to the device is spelled "Respone" instead of "Response". The frame reader's local variable carries the same typo. The public struct name also shows up in calling code and docs. Please correct the spellings so the API reads properly and is easier to search. Protocol behaviour must not change in any way: same frames, same timeouts, same acknowledgements.

Today PortReadFrameTimeout_New builds and returns a value of the public struct ReciveDataUnpack. It reads a lead byte. On 5 or 21 it returns at once with only the type set. On 2 (STX) it reads a two-byte length, with 0xFFFF meaning two more length bytes follow. It then reads the payload and compares a checksum, filling data only when the checksum matches. Its local is called reciveData. Separately, PortResponeAck writes a single byte, ACK or NACK, to the port. The command routines call it after each frame they accept or reject. Both names are misspelled, and the struct is public, so the misspelling leaks to anything that references protocol.ReciveDataUnpack.

The need is purely about naming. Nothing about the wire format or the control flow is wrong. I want the identifiers to match the English words so that searching for "Receive" or "Response" finds them, and so the public surface stops spreading the typo.

I'll rename the struct to ReceiveDataUnpack, the local to receiveData, and the private helper to PortResponseAck, and update every use in this file. That covers the declarations inside the command routines that hold recvData. It also covers all the ACK/NACK calls in the config-read path, the command-send path and the decode-by-command path. I'm doing a straight rename rather than adding an obsolete alias for the old struct name. An alias would keep the typo alive in the API, and a struct can't simply be aliased across assemblies without extra plumbing. If outside callers exist they should be updated in the same change. PortResponeAck is private, so its rename is self-contained. The struct, however, is public, and other files in the project probably refer to it, so I still need to search the solution for "ReciveDataUnpack" and fix each hit. The same goes for comments and XML docs that use the old spelling.

Edge cases are about not touching behaviour by accident. Several things must stay exactly as they are. The return on 5/21 keeps type set and data null. The STX path keeps setting type to 2 right after reading the length. A checksum mismatch still leaves data null while type stays 2. The catch block still logs and falls through to return the partially filled struct. The callers' checks also stay unchanged: they compare type against PROTOCOL_CROWN_ACK and PROTOCOL_CROWN_STX, check data for null, and pick ACK or NACK based on whether the echoed response starts with the command. The timeouts passed in (1000, 2000, 4000) are unchanged. I'll keep the odd spacing in "receiveData.type= 2" as is, so the rename is the only change.

Other spellings nearby, such as recvByte, recvData and the _New suffix, are not typos of the same kind. I'll leave them alone to keep this change focused and reviewable.

For tests, the main guarantee is that the project compiles with no remaining reference to the old names. A quick grep for "Recive" and "Respone" across the repository should come back empty. Behaviourally, a test against a fake serial stream should still pin down four things. A lone 0x05 yields type ACK and null data. A valid STX frame yields type 2 and the payload. A frame with a bad checksum yields type 2 and null data. The command routines write exactly one ACK or NACK byte at the same points as before.